The Facebook user ID property in PlatformSharedDataManager reads poorly. It uses a pointless temporary in the getter and an unclear name, value2, in the setter. Tidy it so the intent is obvious while keeping exactly the same stored format and behaviour for existing saved data.

The property's getter reads the "fbui" entry from PlayerPrefs and falls back to an encrypted "null" when the entry is missing. It decrypts that entry into a local called result and then returns it. The setter logs the new value through PlatformDebugConsole.Print, encrypts it into a local named value2, and writes that to "fbui". Both accessors work. The only problem is readability: result adds nothing, and value2 hides the fact that the stored string is the encrypted form.

I'll return the Decrypt call directly in the getter. In the setter I'll rename the local to encryptedValue rather than inlining it, because the name documents what goes into PlayerPrefs. The key, the password and salt arguments, the default, and the log message all stay as they are, so previously saved IDs still decrypt. A test should check that a value set through the property reads back unchanged, and that the getter returns "null" when "fbui" is absent.